When a full pull of a single case report runs with delta ignored, it returns before the missing vehicle owner contacts have finished downloading. Any failure in those owner pulls is also never reported back to the caller. Callers and tests need the pull to finish only once every missing owner contact has been fetched, so the offline cache is complete when the call returns and errors come through where they can be handled.

At the end of the report pull, when shouldIgnoreDelta is true, the code calls GetVehicleOwnerInfoIntoOfflineSyncCache without awaiting it. That method is void. It collects the non-null EntityId values from the offline Vehicle table, then uses List.ForEach with an async lambda, which calls PullContactById for each owner not already in the cache. ForEach does not wait for an async lambda, so the pulls become fire-and-forget. The method returns at once, and any exception is thrown from an async void lambda that nobody awaits. The existing comment already says as much.

My fix is to make the method an async Task, replace ForEach with a plain foreach that awaits each pull, and await the call site, which is already inside an async method. I'm choosing sequential awaits over Task.WhenAll because they keep request load low and keep the order of failures simple. Owners already cached are still skipped, and an empty list still does nothing. The test should show that PullSingleCaseReportAndData does not return until the owner pull is done. It seeds one Vehicle with EntityId 77 and fakes IReportMiscData so that PullContactById waits 200 ms before recording the id, which makes a premature return show up as an empty list. The HTTP routes return 404 for library paths and empty results elsewhere, so the rest of the pull does nothing, and the test asserts that exactly 77 was pulled.